On the character selection screen, tapping one card and then quickly tapping a different card is treated as a double-click. The game then starts with the second card selected. Only two quick taps on the same card should select that character and start the game.

Right now verifDoubleClickOnCard(i) compares only Time.time against _lastTouchTime. If the gap is under 0.5 s, it sets GameFacade.globalValues.selectedCharacter to i and calls onPlayClick(). Nothing records which card the earlier tap hit. So a tap on card 2 followed by a tap on card 3 within half a second counts as a double-click on card 3. A player browsing the cards could start a game by accident.

I plan to store the index of the last tapped card next to the timestamp. A tap then counts as a double-click only if the time condition holds and the stored index equals i. I'll start the field at -1 so the very first tap can never match a real card. I'll update both the time and the index on every tap, just as the time is updated today.

A test should check three cases: two taps on the same card under 0.5 s start the game, two taps on different cards do not, and a late second tap on the same card does not. I should also check whether swipe handling ought to reset this state.